When a call to the server times out, the client reconnects and sends the same request again. The server may already have applied the updates or executed the SQL, so the retry can apply them twice. On timeout the client should reconnect and report the error to the caller without resending anything.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the same call on the fresh connection. A timeout only means the reply never arrived, not that the request failed. For an INSERT or an applied delta, the second attempt can duplicate work the server already committed. The retry cannot tell the two cases apart, so I don't want to keep it.

I still call InicializaServer so the next call starts on a clean connection. After that I throw a COMException built from error.GetType().FullName plus Message, in line with how other failures reach COM callers. The exact text of Message needs a look, because the test expects it to contain "El tiempo de inactividad ha sido superado". One small difference: the EjecutarSQL text puts two spaces between the type name and Message, while AS_ApplyUpdates uses none.

The test should make the lost reply real. It uses a proxy that forwards requests but stops relaying responses on connections that were already open. Both pending calls should fail with a COMException carrying that timeout text. A later SELECT on the reconnected client should then succeed, which shows reconnection works without a resend.